The time utility class in Tools.Common does not build: the convenience overload that measures seconds since today's hour:minute calls a version taking an explicit "now", and that version does not exist. We also lack shared helpers for epoch timestamps in milliseconds, seconds and whole hours, for converting seconds back to a date, and for getting the next day at a given hour. Callers need one consistent place for these.

Right now `PositionOfTodayDuration(hour, minute)` forwards `DateTime.Now` to a three-argument overload that is missing, so the call cannot resolve. I'll add that overload. It takes `now.Date` plus the given hours and minutes and returns the seconds from that point to `now`, which comes out negative before that time. Taking `now` as a parameter also lets callers and tests pass a fixed time instead of relying on the clock. Next to it I'll add the epoch helpers. They share one `_epoch` of 1970-01-01 built without a kind, so it is treated as local time. The millisecond, second and hour values therefore count from local midnight and are not UTC Unix time, and the doc comment should say so. The hour value is simply the second value divided by 3600. `GetNextDayHourTime` is `now.Date` plus one day plus `hour`.

There are edge cases to note. The seconds value is cast to `int`, so it will overflow for dates far enough in the future. For times before the epoch, dividing by 3600 truncates toward zero. Tests should pin down a round trip between `GetSecondTimestamp` and `Timestamp2DateTime`, the sign of `PositionOfTodayDuration` before and after the target time, and the next-day result near midnight. Callers elsewhere probably need a look to confirm they expect local-time epochs.